The tests cover the VIP renew flow but nothing covers the VIP first-pay flow. We need a test showing that, for a guest who has finished the guide on day one and with the first-pay control switch turned on, the first-pay hint badge appears. It should disappear once the first-pay view is opened. The view should preselect the pack for the current day, and buying that pack should credit the diamonds only after payment is confirmed, then close the view. The test must leave the server's control switches as it found them, so other tests are not affected.

Today the renew test sets up the control switch inline. It saves the server's ClientConfig.ControlSwitches and replaces them with a dictionary holding only "VIPRenewBtn" set to true. Then it calls live.Request() and pumps until the client's ClientConfig reports the switch on. In its finally block it restores the saved switches, requests again and pumps until the switch reads off. The first-pay test needs exactly the same dance for "VIPFirstPayBtn", so copying it would mean two near-identical blocks.

I will pull that dance into a private static helper that takes the switch name and a body Action. The helper turns the switch on and asserts that the client sees it. It runs the body, and in its own finally it restores the switches and waits for the switch to read off. The renew test then wraps its existing assertions in the helper. Its outer finally keeps only the view hide, the badge destroy and EndVip. I prefer a helper with a lambda over an IDisposable scope because the asserts inside are ordinary code and the helper reads plainly. The restore also stays in one place.

There is an ordering subtlety. The enable assertion happens inside the helper's try, so if the config never arrives, the finally still restores the switches. The restore's final pump is not asserted, which matches the old behaviour. Cleanup then does its best without masking the original failure. The renew test's own finally still hides the view and destroys the badge after the helper has restored the switches, which is fine.

For the first-pay test, the guest has to finish the guide first. I assert that FinishGuide returns 0 and pump until FinishGuideForDay is 1. The badge is an Image plus UIVIPFirstPayHint with a short timer interval, started disabled. The pack item prefab is loaded through ResourcePool with UIFirstPayItem.RES_NAME, and its m_sprsSaveBG gets a two-element sprite array. That is probably so the view can build items without missing art; this still needs a look. Before the switch is on, I check that the badge stays off for a while. That pins down that the switch gates the hint.

Inside the switch, the test should pin down five things:
- Main.InVIPFirstPayDay is true and the badge enables.
- Opening Main.ShowVIPFirstPay clears the badge.
- Among the UIFirstPayItem children of m_ItemRoot, exactly one toggle is on, and its define name is "FirstPayDay1".
- The second item is off.
- After PayThenConfirm with "FirstPayDay1" and OnClickBuy, the diamonds rise by 60 and the view closes.

PayThenConfirm already makes sure the reward isn't granted before the confirmation. The cleanup hides UIFirstPayView and destroys the badge.

I use Single on the toggled packs, so a view that turns on two toggles fails loudly instead of passing by accident. I compare a tuple so that one assertion covers both the selected name and the off state of the next pack. The 60 diamonds figure is what I expect the day-one pack to grant. If the pack config differs, the test should fail and tell us so.